Choosing Easy does not seem to change how the opponent plays: after the opening move it answers as it would at normal strength. Easy should play by its own move ratings, and the tests should accept any reply those ratings rank equally best.

Right now the Easy scenario in OptionsTests presses Easy and then Cancel, plays cell 2 3, waits, and checks that EasySaveData is 1. It then compares Play.Pieces against one exact board. That board is one of the two replies the easy table rates equally, the (2,4) and (4,2) pair, not the (2,2) choice that Kuromaru's own table prefers. Once the easy weighting actually drives the move, (2,4) and (4,2) score the same, and both score above (2,2). So two replies are equally valid. The tie-break probably depends on random choice or scan order, and I do not want to pin that down. The assertion therefore becomes Assert.Contains over both boards, with a comment saying why.

The GalleryTests theory is being extended at the same time. It gains a ClearStage of 0 case, and the expected panel becomes TestOver of Math.Max(clearStage, 1). A fresh save should show the first panel rather than none, with no Pre or Next buttons. The gallery code probably needs a matching clamp, which I still need to check.